The document generator, which turns a JSON request into a layout document, still refers to enum members by names that the layout model no longer uses. These include the length units, shape kinds, sizing modes, Swiss QR reference types, structure tags, PDF/X versions, reading direction, text wrap sides and group resize modes. As a result the generator no longer builds against the current model. It should compile again using the model's current member names. Every spec string users already write, such as "rect", "qrr", "l2r", "left" or "X1a", must keep producing exactly the same result as before.

Today the generator maps the request's strings and numbers onto model enums in many places. Bleed and pasteboard go through `PageBleed.Uniform(..., LengthUnit.Millimeter)`, including the 20 mm pasteboard default when print marks are requested and none is set. Text and table frames fall back to `SizingMode.Dynamic` when no positive height is given, and group frames always use it. The "rect" shape builds `ShapeKind.Rect`. Barcode options use `LengthUnit.Point`. The small parse helpers return members such as `SwissQrReferenceType.QrReference`, `StructureTag.Paragraph`, `PdfXVersion.X1a2003`, `ReadingDirection.LeftToRight`, `TextWrapSide.Left` and `GroupResizeMode.AnchorEnd`. As far as I can tell, none of these names match the enums any more, so this file is where the build breaks.

The cause is a renaming of enum members in the model. The IDML importer and exporter, the PDF importer and the kdoc JSON serializer are being moved onto the same names: `Millimeters`, `NoReference`, `LeftOnly`/`RightOnly`/`BothSides`, `JumpBelow`, `L2R`/`R2L`, `Gs1_128`. This file needs the matching update. The mapping becomes `Millimeters` and `Points`, `Rectangle`, `AutoSize`, `Qrr` and `Scor`, `P`, `X1a` and `X3`, `L2R` and `R2L`, `LeftOnly`, `RightOnly` and `BothSides`, and `GroupResizeMode.End`. `AnchorStart` and `AnchorCenter` in the same switch keep their names, so only the "end" case changes there.

I could instead add the old spellings back to the enums as aliases with the same values. That would save touching callers, but I'd rather not. The serializer writes values such as `code.Unit.ToString()` and `bill.ReferenceType.ToString()` into JSON. With two names per value, which name `ToString` produces is not something I want to depend on. One name per member keeps written output predictable, so I update every call site instead.

The main constraint is that behaviour must not move. All input strings stay as they are: "qrr", "scor", "l2r", "r2l", "left", "right", "end", "rect", and the normalised PDF/X spellings such as "PDFX1A2003" and "X32003". Only the target member changes. The fallback arms must still land on the equivalent defaults. Unknown structure tags become `P`, unknown reference types become `NoReference`, any other wrap side becomes `BothSides`, and an unknown reading direction still warns and is ignored. Sizing must still be fixed only when `spec.Height > 0` and auto-size otherwise. Groups stay auto-sized unconditionally, with width or height overridden only when one is positive. The bleed guards `> 0` also stay as they are.

Elsewhere, the enum names of units and reference types go into saved JSON through `ToString()` and are read back with `node.Enum`. Any stored documents that carry old spellings probably need a look to see whether reading them still works. The other callers of these enums outside the files already being adjusted need a build pass. I'll let the compiler find them rather than guess.

Tests should pin the mappings by value rather than the fact that it compiles. They should check that "rect" yields a `Rectangle` shape and that a frame with no height gets `AutoSize`. They should check that "qrr", "scor" and an unknown value map to `Qrr`, `Scor` and `NoReference`. Every PDF/X alias string should reach the right version, and "l2r" and "r2l" should give the right direction. Wrap sides should include the fallback. Group resize "end" should give `End`. The bleed and pasteboard settings should use millimetres, including the 20 mm default pasteboard when print marks are requested and no pasteboard is set. A JSON round trip of a barcode and a Swiss QR bill would confirm the serializer defaults still line up.